The end-of-run tests kill the hero by calling a huge hurt directly, so they never cover a real death in play. A death in the hole on the first level's road is the case that matters. After buying a revive there, the hero should come back on the floor, shielded and at full health, and be able to jump again.

Today Die() calls Player.OnHurt(100000f) and then waits 1.5 seconds. That kills the hero wherever he stands, so the revive test only covers a death on solid ground. A run left untouched dies to the first level's enemies or the hole on its third road. After a hole death, the revive has to put him back on the floor, and nothing checks that. I want Die() to let the run go on untouched through Play.Until, closing any trial offer that pops up, until m_hp reaches 0, with a bound of 40 seconds. The 1.5-second wait stays so the revive offer has time to show.

In the revive test I move the 3-second wait ahead of the shield and full-hp asserts. After a natural death the restored state probably settles only once the panel closes and time runs again. Then I wait until the hero is on the floor and the jump button is no longer blocked. I tap FightUIPanelMgr.SetJump and assert he rises more than 0.5 within 0.2 seconds. That pins down a hero stuck in or under the hole. Other tests that depend on level layout may need a look too.